Data log transfers can show stale or corrupt records. When there are no data log control entries, the record list from an earlier transfer is left in place and merged again. When a log's checksum does not match, its records are still decoded and added, and the error may never reach the caller. Each transfer should start clean, and a log with a bad checksum should add nothing and report the failure.

In the transfer routine, the early return for an empty `ConnectionManager.Instance.DataLogControlList` happens before `DataLogRecordList.Clear()`. So the records left over from the previous transfer stay in `DataLogFormData.Instance.DataLog`, and Run merges them again. I could move the single clear above the count check. But the smallest change that keeps the surrounding structure is to clear inside the empty-list branch as well, so every exit from that point leaves an empty list. I also need to rewrite the comment so it describes the new behaviour.

In the checksum block, a mismatch only sets `iResult = -5` and then falls through into decoding. The records get added, and the later `ConvertToRecord` result can overwrite the -5. Returning right after setting -5 means the caller always sees the checksum error and no records from that log are added. A test should cover three things: an empty control list after a populated transfer gives an empty record list; a tampered sum returns -5 and adds no records; a matching sum still decodes normally. Whether callers treat -5 correctly still needs a look.